On the laundry item amendment page the two entry rows, for item selection and for production, do not behave after a row is added or cleared. The item box never gets focus back, and cleared values stay in the item and quantity boxes. When the search returns no rows, the list table is never set up. The item entry boxes also need a lookup that suggests items by partial name, with each item's code, name and current stock at the signed-in HO. Operators enter many lines in a row, so focus, clearing and the lookup must work without extra clicks.

Right now the item command handlers send client script with hard-coded selectors such as '#rptItemSelection_txtITEMS', '#rptItemSelection_txtQTY', '#RptProduction_txtprodITEMS' and '#RptProduction_txtprodQTY'. Those guesses assume the rendered id is the repeater id, an underscore, and the control id. The text boxes live in each repeater's footer, which is a naming container, and the page may sit under a master page. So the rendered ids probably carry more prefix than that, and jQuery quietly matches nothing. No error shows; focus and clearing just never happen. The no-rows branch of the list search also calls "SetDatatable();". JavaScript names are case-sensitive, so if the page's script defines SetDataTable, that call fails.

The cause is that the ids are built by hand and not asked of ASP.NET. I could hard-code the longer ids, or set ClientIDMode to Static on the footer boxes. But static ids in a repeater template are fragile, and they would need markup changes that other scripts may depend on. I'd rather read the real ClientID at run time. The footer is the last entry in the repeater's Controls, so I take its first child and call FindControl on it. That first child is not a naming container, so the lookup probably resolves within the footer item's naming scope. A small helper that takes the repeater and the control id keeps every call site short and serves both repeaters. For the list, the fix is to use the correct case of SetDataTable.

Edge cases for the helper: it assumes the repeater has been bound and has a footer. If Controls is empty, or FindControl gives Nothing, it throws. These calls run in the ItemCommand paths, which already handle the footer rows, so the footer should exist there. Still, I want to confirm that each repeater has a FooterTemplate holding exactly these ids. The helper is cheap, so calling it more than once per script string is acceptable.

For the lookup I add a shared page method with session enabled, so it can read HoCode. It returns a list of string arrays holding code, name and stock, which serializes to plain JSON for an autocomplete widget. It relies on LaundryBLL.GetItemsWithStock and its ITEMCODE, ITEMNAME and LLN_STOCK columns; that BLL method still needs a look to confirm it exists with that signature. A DBNull in any column would throw when converted to String, so the query should return stock with no nulls. The page also needs System.Web.Services imported, and the markup needs the autocomplete wiring on txtITEMS and txtprodITEMS. A ScriptManager with EnablePageMethods is only needed if the client calls through PageMethods and not a plain AJAX post.

Tests should check that the script emitted after adding or clearing a row contains the real ClientID of each footer box, and that focus and clearing work in the browser for both repeaters. They should check that an empty search starts the table without a script error. They should also check that the lookup returns only items whose name contains the text, that it uses stock for the session's HO, and that it keeps the code, name, stock order.